The test helpers build a box solid in two places. The girder-job helper wraps it in a direct shape, and the geometry tests keep their own private copy that starts at the origin. The girder-job helper also ignores whether the boundary-rep build succeeded. I want one shared way to get a plain box solid from any min/max, checked for success, so the copies cannot drift apart.

Today the `box(doc, min, max)` helper builds an open-shell `BRepBuilder` face by face from the eight corners. It calls `Finish()` without looking at the outcome, then hands `GetResult()` to a new generic-model `DirectShape`. The geometry tests carry a near-identical private `box(x, y, z)`. It uses the same face ordering, running each loop counter-clockwise about the outward normal, but it is fixed at the origin. It asserts `BRepBuilderOutcome.Success`, and it returns the bare `Solid`, because those tests feed the solid to `Sof_Face` and the solid analyser, and the pick-helper test puts it into its own lines-category direct shape alongside another solid. The duplication exists only because the shared helper always wraps the solid.

I split the shared helper. A public static `boxSolid(min, max)` does the building, asserts success through xUnit (so the helpers file now needs `using Xunit`), and returns the solid. `box(doc, min, max)` becomes a thin wrapper that puts that solid into the direct shape, so decks get the success check too. The geometry tests drop their copy and call `GirderJobHelpers.boxSolid(XYZ.Zero, p(10, 2, 1))`. The general min/max corner formula reduces to their origin case, so the existing area, normal and section assertions should still pin the behaviour. A box that fails to build now fails loudly at construction rather than later.